The dance speed menu misbehaves. For canned music the speed bar doesn't match the chosen speed. With custom music the bar lands on the wrong menu entry, and frame-advance mode can be cancelled unexpectedly. Opening the animation list also seems to play the select sound twice. The speed bar, frame-advance mode and menu audio should behave the same for both music types.

When the speed bar is built, the else branch, which is probably the canned-music path, computes its fill from m_iCustomMusicDanceSpeed over GLOBALS.iMaxDanceSpeedCustom. That value has nothing to do with the canned selection. For canned music the fill should be m_iDanceSpeedMenuIndex over the last index of GLOBALS.iDanceSpeedsCannedMusic, so the bar runs from empty at the first entry to full at the last. The finished bar is also always put on meDanceSpeed's Tag, even though custom music shows meDanceSpeedCustomMusic. I'll choose the target entry from m_bIsCustomMusic so the bar appears on the entry that is actually visible.

In the frame-advance update, the code leaves frame mode whenever the canned speed at m_iDanceSpeedMenuIndex is non-zero. It never checks whether canned music is playing. With custom music that index means nothing, so frame mode can be dropped for no reason. I'll guard the check with !m_bIsCustomMusic, and the custom case keeps its own handling. The explicit "MenuSelect" cue when the animation list opens is probably a duplicate of the menu's own select sound, so I'll remove it. A test should check the bar at the first and last canned index, check which entry gets the bar in each mode, and check that custom music stays in frame mode.